The restore code keeps its SQL batch in a variable named chkSql, and the backup code uses the same name. The name hides what each batch does. Readers should see at a glance which string is the restore script and which is the backup script.

In the restore routine, the SQL string is built in a variable called chkSql. It switches to master, sets the database to SINGLE_USER WITH ROLLBACK IMMEDIATE and drops it. The string is then handed to a SqlCommand whose CommandTimeout is 300. Nothing about that batch is a "check", so the name misleads. The backup routine reuses chkSql for a batch that runs BACKUP DATABASE and tracks @BackupSuccess, so a reader comparing the two can easily confuse them.

I'm renaming the variable to restoreSql here and to backupSql in the backup routine, and changing the SqlCommand constructors that consume them. That is a rename only. The SQL text, the concatenation of databaseName, the timeout and the ExecuteNonQuery call all stay as they are. Both variables are locals, so nothing outside these methods depends on the name, though I still want to search for any remaining chkSql use. No new test is needed. The existing backup and restore behaviour should simply be unchanged, and a successful build confirms nothing was missed.